When a reply leaves out NivelProduto, the parsed field comes back null, not "255000000". The doc comment promises that default for optional replies. Code that reads the field breaks on the null. Replies without the member should yield "255000000".

The field NivelProduto is marked optional with IsRequired = false and has an inline initializer of "255000000". Its doc comment says a reply without the member keeps that default. The DataContract serializer does not run constructors or field initializers when it builds the object, so the initializer never applies. A reply missing NivelProduto gives null, while NivelAgua, which is required, is unaffected.

A setter or a null check at each use site would spread the fix around. An [OnDeserializing] callback runs before members are read, so it sets the default once, and a present value still overwrites it. I'll move the literal into a private const so the initializer and the callback share it, and I'll update the comment. Direct construction keeps the initializer. Tests should cover three cases: a reply without NivelProduto yields "255000000", a reply with it keeps the sent value, and an explicit null in the reply probably still gives null.